When a diagnostic record's result matches none of the options in the Result dropdown, the control leaves the last result option selected. It should show the blank entry instead, as the Test Stage dropdown already does, so users are not shown a wrong result.

The loop that fills ddlResult sets SelectedIndex to each item from 1 upward and compares SelectedValue against the row's "result" Guid. It breaks on a match, but if nothing matches it simply ends with the final item still selected. The existing comment even notes that only the stage loop falls back to index 0. The stage loop already does this with a found flag. I want the result dropdown to behave the same way, so I'll mirror that pattern: track whether a match happened and set SelectedIndex to 0 afterward if not. This is simpler than restructuring the loop to search without selecting, and it stays consistent with the neighboring code.

The DBNull unboxing caveat noted in the comment is a separate issue, and I'm leaving it as it is. A test should load a row whose result Guid is absent from ddlResult.Items and check that index 0 ends up selected. It should also check that a matching Guid still selects its item.